The expression properties on the bulk operation classes store their values in backing members called ExpressionSlot01 through ExpressionSlot42. The numbers follow neither declaration order nor any visible scheme. The AddOrUpdate trio uses 01, 03 and 02, and the insert/update ignore pair sits after the merge and synchronize ones. Several comments exist only to warn editors to check slot numbers so two properties never end up sharing one. I want each backing member named after the property it serves, so the mapping is obvious from the name. Behaviour must not change.

Right now every expression property is a thin wrapper over a numbered member. A setter stores the value in something like ExpressionSlot05 and queues a callback on Callbacks. The getter reads the same member back. On the Lambda properties in this file the queued callback assigns the same property on the target. In the typed generic class the getter casts the untyped slot to Expression<Func<TEntity, object>>?. In the other non-generic file it casts to Expression<Func<object, object>>, or runs the value through a per-assignment setter holder before storing it. That behaviour is sound. The trouble is that the slot number tells a reader nothing, and the comments spell out how easy it is to get wrong. They note that ColumnInputExpression uses 05 while ColumnAddOrUpdateInputExpression uses 01, and that slots 11 to 14 belong to merge/synchronize while 15 and 16 belong to insert/update.

The numbers themselves are the cause. Anyone adding a property has to scan every file for the highest free number and hope they do not collide with one. I will give each member a descriptive name derived from the property: ColumnInputExpressionValue, IgnoreOnMergeInsertExpressionValue, MergeMatchedAndConditionExpressionValue, OnSynchronizeUpdateInputExpressionValue, and so on. That way a collision shows up as an obviously duplicated name rather than a duplicated integer.

I considered replacing the slots with a dictionary keyed by an enum, or just adding more comments. A dictionary changes storage, lookup cost and null handling for no real gain. More comments leave the trap in place. A straight rename keeps every getter, setter, cast and callback exactly as it is, so the risk is limited to getting the mapping right.

That mapping is the real edge case. Some slots are deliberately shared across files. LambdaInputExpression in this file, ColumnInputExpression in the non-generic file and ColumnInputExpression in the generic class all go through slot 05. The same holds for 06, 07, 01 and 03. Setting one is meant to be visible through the others. So every file must translate a given number to the same new name. If one file maps 05 differently, the Lambda and typed properties silently stop seeing each other's values. I need to be careful with the non-generic file. Its setter reads context.ColumnInputExpressionValue, a member of the callback holder with the same name as the new backing member. These sit on different objects, so writing ColumnInputExpressionValue = context.ColumnInputExpressionValue is fine. Still, it is worth a second glance that the unqualified name binds to the operation's member.

Beyond the property files, the declarations of the ExpressionSlotNN members themselves have to be renamed. They probably live in a shared base class. Any other readers of those members need the same translation too. Several existing comments still talk about slot numbers such as "slots 05, 06 and 07" and "slot 17 is the highest". Once the names no longer carry numbers, those comments need a look.

Tests should pin down the sharing and the unchanged semantics. Setting LambdaInputExpression should be readable through ColumnInputExpression on both the typed and untyped classes, and the same should hold for the AddOrUpdate properties. Setting input, input-output and output should leave each other untouched, and the same goes for the merge, synchronize, insert and update ignore properties. Assigning null should store null and still queue a callback, so replaying the callbacks clears a value on the target. The typed getter should still throw InvalidCastException when the shared member holds an expression of another delegate type.